A local data source fails when it is used before its first refresh. If rows are pinned, or items are inserted, replaced or removed while the data source has not yet built its view, those calls should not break. Once the refresh runs, the pins and the changes should appear in the result.

At present PinRow, OnSetItemOverride, OnInsertItemOverride and OnRemoveItemOverride each call the base implementation and then always forward to the inner _view (PinRow, NotifySetItem, NotifyInsertItem, NotifyRemoveItem). Before the first refresh, _view.View is still null. Forwarding to a view that does not exist yet probably throws or acts on missing state. The base call already records the pin or the change, so the view should only be told when one exists. My plan is to guard each forward with a check that _view.View is not null. When the view is built later on refresh, it should pick up the current pins and items. I still need to confirm that. UnpinRow and OnClearItemsOverride may need the same guard, so I will look at them too.

A test should set ItemsSource, a primary key and a sort, then pin a row, insert one item and remove another, all before any refresh. It should check that ActualCount is 0 at that point. After FlushAutoRefresh, it should check the sorted output with the pinned row shown first, the inserted row present and the removed row gone.